The scripted "set" command only handles sliders, toggles and dropdowns. It cannot press or release the gas and brake pedals, and it cannot fix a truck's speed. Gameplay tests therefore reach into the RCC components by hand instead of playing a readable script. Pedals and truck speed should be settable through "set" like any other control.

Right now `Set` checks the target for a slider and then a toggle. Anything else falls to the final else. So the wheel-rotation test fetches `RCC_UIController` and `RCC_CarControllerV3` itself, flips `pressing`, writes `speed`, then calls `Play("wait 0.1")`. The rest of the suite is script-driven, and this test isn't. I'll add two more branches before the final else. For a pedal, `pressing` is true when the value is "1" or "true", the same rule the toggle uses. For a truck, `speed` is parsed with the existing `Number` helper. The order matters less than the usual one-component-per-object setup, but a pedal object carrying a slider would be caught by the slider branch first.

The doc comment needs updating so it says a pedal is held with 1 and let go with 0, and that on a truck the value is the speed. The test then becomes `Play("set Truck0 0.5", "set Gas 1")` and so on. It should pin down that the wheel stays at identity at low speed and turns at higher speed. It should also check that rotation changes in opposite directions on gas release versus brake. On truck 6, Wheel0 turns and Wheel2 does not.